Resetting signature lines on the PY-SD report writes them under whatever sits in the fourth entry of Param, not under the key the lines are saved under. The reset rows therefore do not line up with the saved ones. The reset should always use the report's own signature key, "AR-PY-SD", so that it overwrites the existing lines and does not depend on what a caller passes in.

In RPT_PY_SD the reset step gathers the DTS.Tables(1) rows that match the chosen SIGN value and numbers them from 1 with t. It adds each one to Ds.Tables(0), putting NullOK(Param(3)) in the first column, var_id. Then comes AcceptChanges, and the comment that follows says SetModified turns these fresh rows into Modified ones. So the adapter probably sends UPDATEs keyed on var_id, line and sortor. If Param(3) is missing, or holds something other than the key Save uses, those UPDATEs hit nothing or the wrong rows. The same Param(3) pattern shows up in RPT_SM and RPT_IA_LIS, which switch to their own literal keys. RPT_JE, RPT_TF and RPT_JC_JOB take Param(1) instead.

Here I use the literal "AR-PY-SD" rather than another Param index. The existing comment already says t counts in the same order Save numbers int_sortor, and var_id should follow Save the same way. I still need to confirm that Save really writes "AR-PY-SD". The Param summary should say that only Param(0) to Param(2) go to the report and that the signature key is fixed. A test should pin down that a reset with no Param(3) still updates the saved rows for the chosen line.